SetPass duplicates the password-entry dialog: its own form, its own Admin_Pass field, its own OK logic. It should be the same dialog as EnterPass with a different title and label, keeping its check that the new password is not empty. The test harness must still fill it correctly.

Today SetPass is a separate Dialog with its own InitializeComponent, Admin_Pass field and private btnOK_Click. EnterPass already has the same layout. I want SetPass to derive from EnterPass instead. It sets Text and label1.Text in its constructor and overrides btnOK_Click, which has to become protected virtual. It rejects a blank or whitespace password and otherwise calls the base handler, which stores Admin_Pass and sets DialogResult.OK. label1 and txtPassword become protected in the designer file so the subclass can reach them. SetPass's own designer and resources probably need removing too.

This breaks the test dialog handler. It checks `f is EnterPass` before `f is SetPass || f is ChangePass`, so a SetPass would now match the EnterPass branch and get the fixed EnterPass value instead of the next Typed entry. The SetPass/ChangePass branch has to come first. A test should confirm that a SetPass dialog still dequeues from Typed and that a plain EnterPass still gets EnterPass.